The mail list and the mail detail panel decide what a mail's state is by comparing its status against bare numbers. 3 means deleted and 2 means claimed or read. This happens when rows are built, when prizes are claimed and when mails are deleted. Readers have to recall what each number stands for, and the two places could drift apart. These checks and updates should use the named mail status values instead, with no change in behaviour.

In this list code, status 3 is hard-coded in three places. It is used to skip deleted mails when rows are instantiated, to mark a row's mail as deleted in the batch-delete handler, and in the UpdataStatus call that follows. Status 2 is hard-coded in the batch-claim path that calls UpdataStatus on the claimed ids. The detail panel does the same thing: its claimed-state checks, its claim handler and its Del method all write or compare 2 and 3. The comments have to explain what the numbers mean, which tells me the literals are not self-describing.

I plan to replace each literal with a cast from ENUM_MAIL_STATUS. That is DELECT for 3 and READ for 2. I keep the int field and the UpdataStatus signature as they are, so the data layer and the serialized status do not change. That only holds if DELECT really has value 3 and READ has value 2. I still need to confirm this against the enum definition, or deleted mails would start showing up again. The odd spelling DELECT is the enum's existing member name, so I use it as it is. A test should check that deleted mails produce no rows and that index still advances past them. It should also check that claim and delete store the same numeric status as before.